When a window that uses the fingerprint or face reader opens while the reader is already started, because an earlier window started it and has since closed, the new window never gets capture, start, notice or error events. So it stays on its "preparing" state and cannot read fingerprints or faces. Every window that opens should receive the reader's events whether or not the reader is already running.

Today the form gets the shared reader from Global.CreateBiometric() or Global.CreateFace(). It subscribes its handlers (OnStart, OnCapture, OnInnerAction or OnUserAddedError/OnNotice, OnError) only inside the branch that also calls Start(), which runs when UseStarted is false. The reader is probably shared across windows. If an earlier window already started it, UseStarted is true, the new window falls into the else branch and never subscribes. Its handlers never fire, and it misses every capture.

I split the single condition into two. Whenever the reader is non-null, I attach the handlers. Then, separately, I call Start() only if it is not started yet, and I keep the existing else branch for the already-started case. I do not stop and restart the reader on every open, because that would disturb the device's state for nothing. Subscribing unconditionally creates a new risk: closed windows would stay hooked to the long-lived reader, leak memory and react to captures meant for another window. So the form's Dispose(disposing) has to unhook the same Biometric_* and Face_* handlers when disposing, the way it already does for _Inner. A test should open a window, close it, open a second one, and check that a capture reaches only the second window's handler.